When street's last wave ends, the tally screen opens at once. The final foes are still dying, their bodies and kills not yet counted and their dropped followers not yet arrived. The tally undercounts as a result. It should open only after these have settled, so it shows the true kills and followers.

The street script runs bucketwait on the second bucket and then goes straight to postscreen. The test comments describe how a death plays out. The wave stops counting a foe as soon as it starts dying. Its body goes, and its kill counts, a second later. Its followers come up to five seconds after that. So bucketwait returns while the last kills and followers are still pending, and postscreen captures a short tally. The smallest fix is a pause in the script between bucketwait and postscreen. I'm using wait 8, which covers roughly one second plus five with margin, assuming the wait unit is seconds; that needs a check. A fix in the wave's counting or in postscreen would be broader than this one level needs.

The test should stop calling KillMe and kill foes the way play does, by setting hp to -1 and dyingFrame to 1. It should then assert both displayKills and displayFollowers, the latter against the growth in squiddlus.followers. It should also confirm street is marked clear only after the tally.